The protocol converter that turns document check results into an XML error log does not clearly target the CheckDocument transport objects from the V2 extern docflow service. The bare type name is probably ambiguous or binds to a different type. Callers that hold V2 check results should be able to pass them straight in and get the same error log. The interface and its implementation must agree on that type.

Right now IProviderProtocolConverter.SerializeToErrorLog, and the private helpers GetCheckDocumentErrorElements and GetDocumentType in ProviderProtocolConverter, all take a plain CheckDocument. Which type that means depends on the usings of each file. The task code in the Tasks namespace works with KE.API.ExternDocflowServiceV2.TransportObjects.CheckDocument, so the short name probably either clashes with another CheckDocument in scope or resolves to the wrong one. That leaves the interface contract unclear and the call site probably unable to compile.

I could add a using alias in the converter, as I do in the Tasks file. For the contract itself I prefer to write the full type name in the interface signature and in every method of the implementation, so nobody has to read the usings to know what is expected. In the Tasks file I add an alias, CheckDocument = KE.API.ExternDocflowServiceV2.TransportObjects.CheckDocument. There the short name appears at call sites and fully qualifying each one would be noisy.

The XML building logic is untouched. GetDocumentType can still return null when the converter has no mapping, and its callers still replace that with an empty string. Any other implementers or test doubles of IProviderProtocolConverter still need a look so they take the same parameter type. A test should pass a few V2 CheckDocument instances with errors, including one whose document type has no mapping, and check that the resulting error log XML holds the expected elements and an empty type string.